In the reporting filter screens, clicking the Speciality or Processing Site filter button before the lookup lists have finished loading hits a null list and fails. Until the data arrives, the button should quietly do nothing. Once loaded, it should open the selection dialog as usual.

Right now ShowSpeciality sets _selectedItemEnum to Speciality and builds the SelectedItemViewModel list from _specialityList. ShowProcessingSite does the same with _processingSiteList. Both lists are filled asynchronously by InitViewData. If the user opens either filter before that call completes, the loop over the list probably throws a null reference. Nothing disables these commands while loading is in progress.

I'll add an early return to each method when its backing list is still null. The return goes before _selectedItemEnum is set, so a click that does nothing cannot change which filter the confirmation callback thinks it is updating. A cleaner fix might gate the commands' CanExecute and raise a requery when loading finishes. That touches more code in every report view model, though, and the simple guard is enough for now. The same pattern has to go into the sibling report filter view models, covering ItemType, Theatre, TransferPoint and CostCentre as well. Tests should check that invoking each command while its list is null raises no dialog and leaves _selectedItemEnum unchanged, and that the dialog opens normally once the list is populated.